The count and indexed-access fallbacks walk the backing sequence with an enumerator and never dispose it. For sequences whose enumerators hold resources or run cleanup when disposed, that cleanup never happens. Both paths should release their enumerators when they finish, including on early return.

When the backing store is not an array, the count path takes an enumerator from backing.GetEnumerator() and advances it with MoveNext until the end, counting as it goes. The indexed path does the same but stops once it reaches position i. In both cases the IEnumerator<T> is a plain local that is never disposed. Generic enumerators are IDisposable. For iterator methods, disposal is what runs the finally blocks. For sequences backed by files or readers, it is what releases the handle. The indexed path matters more, because it returns from the middle of the loop and so abandons a half-consumed iterator.

I could rewrite both loops as foreach, which disposes for me. But the indexed loop's position logic, with MoveNext before the match as the comment explains, is clearer left as it is. A using declaration on each local is the smallest fix, and it also covers the early return. A test should use a sequence whose enumerator records Dispose, and check that both count and element lookup by index dispose it, including a lookup that returns before reaching the end.